Mood rewards and pet mood effects that should accrue at a steady per-minute rate instead depend on frame rate. The per-frame scaling is captured once, when a reward is registered or a state starts, and then reused for every frame. Gains should track real elapsed time regardless of FPS.

Right now, when a per-minute reward is added, the rate is computed as rewardPerMinute.value * Time.deltaTime / 60 and stored in the RewardData. That bakes in the deltaTime of whatever frame registered the task. Update then adds rData.data unchanged every frame while isRuning is true. So the total per second is that stale frame's delta times the current frame count, which is wrong whenever the frame rate varies. The fix is to store a real per-second rate, value/60, and apply Time.deltaTime at the point of use. In Update I build a fresh MoodDataObj with the scaled value rather than changing rData.data, because mutating the stored rate would compound each frame.

PetMoodBaseState has the same bug. Its timeFactor is set in Start from that frame's deltaTime. It needs the same fix: a fixed 1/60 factor, with deltaTime multiplied in each frame. A test should run with different simulated frame rates and check that the mood gained over one second is about value/60 each time.